The stat popup still uses the old upper bound for MB_CHARACTER_STAT. The rest of the project now names enum sentinels consistently as NULL and MAX, so this popup should use MAX too. It should build cleanly and list the same stats as before.

Popup_Stat loops over MB_CHARACTER_STAT from NULL up to, but not including, MAX_NUM. It skips any stat whose value is not positive. GetStat returns 0 for ids at or below (MB_CHARACTER_STAT)(-1), for ids at or above MAX_NUM, and for ids at or beyond mData.Count. Across the project the sentinel members are being unified on NULL and MAX, and MBInfoCharacterData already compares against MB_CHARACTER_STAT.MAX. So MAX_NUM is probably no longer a member, and this file would stop compiling.

The fix is to swap MAX_NUM for MAX in the loop bound and in GetStat. Both places must use the same bound. I'm leaving the cast -1 lower bound as it is. Whether it matches NULL's actual value still needs a look, because the loop starts at NULL. The other renamed sentinels elsewhere (MB_NATION.NULL, MB_CHESSMAN.MAX, MB_DICE_STAT.MAX) are handled in their own files. A test should check three things: the last stat below MAX appears, MAX itself returns 0, and a short mData list returns 0 instead of throwing.